The HUD script checks tutorial state against bare level numbers such as 1, 2, 3 and 4. A reader cannot tell which tutorial each number means. If a tutorial ever moves to another level, every copy has to be found and changed by hand, and any missed copy would hide the pause button or skip the energy cost on the wrong level. The same script also uses one-letter and throwaway local names like g, e, b and temp. These should become readable names that say what they hold. Nothing the player sees should change.

Today the HUD script decides several things by comparing Constants.Selected_Level to literal numbers. On the energy path, level 4 skips spending energy while PreferenceManager.getcarttutorial() is not 1. In the two continue/resume paths, the pause button is hidden on level 1 until the movement tutorial is done and on level 2 until the fight tutorial is done. On level 3 it is hidden while a tutorial flag is unfinished, and on level 4 until the cart tutorial is done. One branch in that chain already uses a named value, Constants.superMoveTutorial. That shows the intended style and also shows the file is inconsistent now.

The problem is readability and drift, not a wrong result. The same four numbers repeat across separate methods, and MainMenu assigns levels 1, 2 and 3 of those when it starts the tutorials. If any one place falls out of step, a tutorial level could show pause too early or take energy it should not. I want every tutorial check to go through a named level value: Constants.movementTutorialLevel, Constants.fightTutorialLevel, Constants.hiddenObjectsTutorial and Constants.laserTutorial. MainMenu's tutorial launcher should use the same names so the two sides cannot diverge. Before relying on these names, I need to confirm they hold exactly 1, 2, 3 and 4. Otherwise the change silently alters which levels hide pause.

I could bundle the checks into a helper, for example one method that says whether the current level is an unfinished tutorial. That would also cut the duplicated if/else chains between the two continue paths. But those chains are not identical. In one, level 3 reads GetFireExtinguisherTutorial(); in the other it reads getHiddenObjectsTutorial(). Merging them would force a decision about which flag is right, and that is a behaviour question beyond this cleanup. So I replace the literals in place and keep the fire-extinguisher branch as it is, with its literal 3. Whether that branch should read the same flag as the other path still needs its own look. I also leave the "Level 4" comment and the empty if-body on the energy path alone.

The local renames are mechanical. In DisableAllEnemies, e and g become enemies and enemy. In the win handler, temp becomes savedCash, and b and g become bonuses and bonus. The saved cash is still read once, then every remaining CashBonus value is added to collectedCash, then savedCash plus collectedCash is written back. In ResumeBgMusic, g becomes bgMusic, and the null check and the 0.69 volume stay as they are. The sibling scripts get the same treatment: progress/needed in the XP bar, digit in the door code builder, starCount for stars, and searching instead of the inverted foundLevel flag in the resume search.

For edge cases, I need to check that no C# scope conflicts arise from the new names, for example another local called enemies or bonus in the same method. The renamed searching flag must keep the exact loop condition, only with a name that matches its meaning. The comment there should be updated so it no longer says "true means still searching" under a misleading name.

A test should pin down behaviour that must not move. Pause is hidden on each tutorial level while its flag is not 1 and shown once it is 1. Energy is not spent on the cart tutorial level before that tutorial is finished. The win path credits saved cash plus collected cash plus leftover bonuses exactly once. A simple check that each named tutorial constant equals the level MainMenu loads for that tutorial would catch a future mismatch.